This window's code-behind still relies on older helper classes and namespaces for expiry details and the shared request counter. Those helpers are being consolidated, and related views are moving to the same shared application context and models, so this file needs to follow. The expired-license message, its status code, the negative-remaining-days branch and the request counter should all behave as they do today. Only the members they read from should change, and imports that are no longer used should go.

Today the expiry branch calls `LicenseUtilities.IsExpired()` and formats `MsgLicenseExpired` with `LicenseUtilities.ExpiredDate`, then sets `LicenseStatusCode.LicenseExpired`. The registration path compares `License.GetRemainingDays()` against zero and, when it shows the modal window, increments `SharedContext.NumOfLicenseRequest` before returning. The file also imports `ModelView.Utilities`, `ModelView.Controller`, `ModelView.Database`, `ModelView.Database.TimeSeriesProviders`, `Controls` and `Services`. Other files in this effort drop similar older access points. They move to `BusinessServer` managers and `ModelView.Models.ViewMarket`, so these calls here need to move as well.

I'm switching to `License.IsExpired`, `License.ExpirationDate` and `License.DaysUntilExpiration`, and the counter moves to `ApplicationContext.NumOfLicenseRequest`. I'm not wrapping the old helpers in a shim, because that would keep alive the very layer this work retires. Then I prune the usings that no longer resolve or are unused, and add `ModelView.Models`, which probably now hosts a type this file references. I keep the strict `< 0` comparison, the message composition and the placement of the increment exactly as they are.

A few points need checking. `DaysUntilExpiration` has to use the same sign convention as `GetRemainingDays`, or the branch would flip. `ExpirationDate` should produce the same formatted text as `ExpiredDate`. `NumOfLicenseRequest` has to be reachable statically on `ApplicationContext`, since elsewhere that class is used through `.Instance`. The dropped namespaces are probably unused in the rest of this file, but that still needs confirming by a build. Tests should pin three things. An expired state still yields the same message text and `LicenseExpired` status. A negative day count still takes the modal path. Each time the modal window is shown, the counter goes up by exactly one whatever its result.